In the GUI input guard setup, the local that holds the reflected HarmonyLib.HarmonyMethod type is called `method`. It sits right beside `CameraMethod`, a `prefix` MethodInfo and a `patch` MethodInfo, so it reads like a method rather than a type and makes the Patch overload lookup confusing. Please give it a clear name so the code is easier to maintain, with no change in behaviour.

The setup code resolves two Harmony types by reflection through LoadedType. It returns early if either type or CameraMethod is null. Otherwise it builds a HarmonyMethod instance wrapping the AllowWorldPointer prefix, creates a Harmony patcher with the id "KerbinHighways.GUIInput", and looks up the five-argument Patch overload by passing a MethodBase type plus four copies of the HarmonyMethod type. The variable holding that type is named `method`. Among `CameraMethod`, `prefix` and `patch`, all of which really are methods, that name suggests a MethodInfo when it is a Type. That makes the overload signature especially hard to read.

I am renaming it to `harmonyMethod` so it matches the reflected type name and sits naturally next to `harmony`. It is a pure local rename: every use is the null check, the Activator.CreateInstance call and the GetMethod type array, and all of them change together. The null-return path, the overload choice and the Invoke arguments stay as they are. No test should change, though the guard patching path should still be exercised to confirm the code compiles and behaves the same.